When the MS SQL Server connection wizard is finished, the connectionstring it writes to dbr.cnf depends on what happened earlier. If the connection test was skipped, the saved string can be empty. If the last connection attempt was the database-list lookup, the saved string can lack the database. If the fields were edited after the last attempt, the string can be stale. The saved string should always match the fields as they are at Finish, with the database included, whether or not a test ran.

Today m_ConnectionString is only ever set inside ConnectODBC. That function builds the string from the form's fields, stores it before trying Open (so even a failed attempt leaves it there), and then runs sp_databases. The config-saving code later writes whatever m_ConnectionString holds at that moment. Its value therefore depends on history: the last call's useDBName, whether any call ran at all, and whether the user changed the server, login or other fields after that call.

The fix I want is to separate building the string from connecting. I'll move the OdbcConnectionStringBuilder part into its own private function that takes useDBName and returns the string. ConnectODBC calls it, keeps its Try/Open/sp_databases/Return Nothing behaviour, and still assigns m_ConnectionString, so nothing else that reads the field changes. The save path then rebuilds the string right after the old section is removed, passing True so the database name is included. An alternative is to force a connection attempt at save time. I reject it because saving must not depend on the server being reachable or on the test being skipped. The MySQL and Postgres wizards have the same flaw and get the same split, which keeps the three wizards consistent.

Edge cases: the trusted and SQL login branches inside the builder must produce the same keys as before. An empty database field should behave as it does for a test connection. A test should drive the wizard with the connection test skipped, then read back dbr.cnf. It should check that the connectionstring is non-empty and carries the server, the database, and the trusted or UID/PWD split that Form1_Load relies on.